Several UI test classes each define their own private helper that loads a scene, waits for it to become the active level, ticks the engine and returns the first object of the requested type. The copies have already drifted: some tick once, others five times. I want one shared way to load a scene in these tests, so that all test classes load scenes with the same settling behaviour and there is one place to maintain.

Each test class, including ListPickTests, has a private generic Load<T>. It calls Application.LoadLevel(scene), uses host.Wait until Application.loadedLevelName matches, ticks the engine, then returns UnityEngine.Object.FindObjectOfType<T>(). The only difference between copies is how many frames they tick. ListPickTests and CardEquipmentScreenTests tick once. CityEvolveCompetitionTests and ScreenTests tick five times, the latter through its Frames helper. Every copy already relies on the test host for waiting, so I'll move the routine onto the host as host.Load<T> and delete the private copies. A static helper class would also work, but the host is the natural home because it owns Wait. The call sites then change mechanically to host.Load.

The risk is the tick count. I lean towards ticking five times in the shared version so that screens whose Start or coroutine work needs a few frames are ready. Tests that ticked once before then run a few extra frames before their first assertion. I still need to check that none of them depends on catching a screen in an early state. The tests that follow a load with their own host.Wait, such as the CompetitionScreen ones, should not be affected. The existing tests are the real check. Each class should pass unchanged with host.Load returning a non-null screen of the requested type once the level is active.